The activity panel can throw when a non-list reply arrives before any page reply has set up the back button. It also shows red dots meant for other accounts on its tabs. It should only touch the back button once a page exists and should only show the displayed account's dots.

Right now, every reply whose Type is not "活动列表" ends by calling m_BackObj.SetActive(true). The existing comment admits this depends on an earlier reply having assigned m_BackObj. If some other reply type comes in first, m_BackObj is still null and the handler throws. I'd rather not assign m_BackObj early, because it belongs to whichever page reply builds it. A null check that leaves it hidden until a page reply sets it keeps the current intent. The "活动列表" exclusion stays as it is.

OnRedPointCallback passes every Proto_SC_RedPoint to RefreshRedPoint and ignores the uid it receives. That lets another account's dots paint over this panel's tabs. Comparing uid with m_Uid fixes it. I should check where m_Uid is set, probably when the panel opens, so that a callback arriving before then is simply dropped.

Tests should check that a non-list reply arriving first does not throw, that a reply after a page reply still shows the back object, and that red points for a different uid leave the tabs unchanged.